Two things are wrong in the partition-conversion and multi-resize command building. When a multi-resize task runs, the partitions picked for resizing are matched against the wrong field of the multi-partition entries, so the wrong partitions (or none) get resize/move commands. In the conversion script, the final command is written without a line ending, so anything appended after it runs onto the same line and diskpart misreads it. Errors from this helper should also go to the shared common logger instead of the old trace log. The helper needs to be splittable across several source files.

In `ConvertMultiResizeTaskCommand(TaskInfo)`, every partition on the source disk is compared with every entry in `task.MultiPartitions`. On a match, `BuildResizeMoveCommand` is called. The comparison uses `target.Index == multiTarget.Index`. A `MultiPartitionInfo` has both an `Index` and an `Id`. For these entries the partition's identity is probably held in `Id`, and `Index` is probably just a position in the list. So the comparison selects partitions by list position, not by which partition the user chose. I want to compare `target.Index` against `multiTarget.Id`. Before doing that I still need to check how `MultiPartitions` is filled, to be sure `Id` carries the partition index everywhere.

The conversion script problem is in the block that builds `ConvertDptBuilder`. Every other line there ends with `Environment.NewLine`, including the `ASSIGN LETTER`, `SET ID` and optional `ACTIVE` lines. The final `{command}` does not. The `if (isActive)` branch runs right after it, and anything later added to the builder would be glued onto the command's line. The fix is to end that append with a newline, the same as its neighbours. If `command` is empty, this adds a blank line. diskpart should skip a blank line, but I should confirm that with one run.

Logging currently goes through `TraceLog.Error` in three places. These are the unknown-file-system default case, the type-Id catch in `BuildNativeInfo`, and the failed-command break in the native command loop. I'll send all three to `Common.LogManager.CommonLogger.Error`. The message text stays the same, so existing log searches still work. Once that is done, the `CustomControls` and `Resources.Languages` usings are probably dead, and I can drop them.

I'll make `NativeHelper` `partial` so that the native-engine side of the work can live in its own file. That file needs its own import of the `NativeEngine` namespace; a using here covers only this file. The alternative is a second static helper class, but that would split the shared per-task command dictionary and the build methods across two types. `partial` keeps one type and one set of statics. While doing this I'll shorten the fully qualified `WindowsPartitionManager.Models.TaskInfo` and `DiskInfo` to the plain names. This only works if the new using does not bring in a clashing `TaskInfo` or `DiskInfo`, and I need to check that. The OS-version enum in Models is also gaining `WindowsXP`, `WindowsX86` and alias names. Nothing in this file uses them yet, but other files may, so the build as a whole has to be checked.

Some behaviour stays as it is. The nested loop in multi-resize still calls `BuildResizeMoveCommand` once per match, so an entry listed twice is still processed twice. The `SET ID` expression still produces the same text for both branches of `isActive`. `BuildConvertCommand` and the `DiskInfo` overload of `BuildNativeInfo` remain empty.

Tests should cover both fixes and the logger. For multi-resize, build a disk whose partitions have indices that differ from the list positions of the `MultiPartitions` entries. Give the entries `Id` values that point at specific partitions, and check that `BuildResizeMoveCommand` is reached only for those. For conversion, check that the generated script ends the command with a line ending, both when `isActive` is true and when it is false. Also check that a following line is not joined to it. Finally, force an unknown file system and confirm that the message reaches the common logger.